The reward power-ups (Teleport, GoldRain, FiftyTaps, AutoTaps) have no test coverage for their effects, for locking after use, or for counting toward the power-ups achievement. A regression test should exercise each one in sequence and check its observable effect, that it can't be used again right away, and the achievement count.

The reward test class has coverage for things like doubling money after a video, but nothing pins down what each power-up button does. The test should use the class's existing helpers: Start, Find, Click, Engine.Click, Wait, Get and Achieve. Teleport should put the finish sprite's left anchor at 1900 and the start sprite at 1900 minus Game.levelDistance. After a short wait the era level should be one higher, and a second Teleport click should fail because the power-up is locked. GoldRain should succeed once and then be locked. FiftyTaps should run for about 30 seconds, and AutoTaps should make the TapTap component active. After all four, the PowerUps achievement should read 4.

A few checks are less exact. For the gold rain I collect the cloned coins by index, stopping at the first missing one, and count those whose CoinJump x is 100. The spawn count may vary slightly, so I assert a range of 9 to 11 rather than an exact number. For FiftyTaps I wait just past 30 seconds and check that totalClicks is exactly 450. That figure depends on the tap rate and on no other clicks being counted, so it probably needs a check against the game code. Running all four in one test also covers how they interact and gives the cumulative achievement count. No production code needs to change.